Scripts that read the host's thinkConfig must compare the login type and the SDK channel against bare numbers like 1 or 1099. This is hard to read and easy to get wrong. Give these values readable names on GameInfo that scripts can use.

GameInfo reads the host's thinkConfig metadata under META_DATA_KEY, and the first number in it is the login type. Today nothing names its values. Scripts probably compare raw integers: 1 for the game's own account login, 2 for the iOS 91 login, 3 for fast-game login, 4 for extended login. The SdkType channel works the same way, where 0 means the game's own channel and 1099 is the Haima channel that scripts treat specially. I want two public nested enums inside GameInfo so callers write GameInfo.SdkLoginType.NORMAL_LOGIN and GameInfo.SdkConst.SDK_HAIMA. I don't want loose static ints, because an enum groups related values and shows up well in script bindings.

The explicit values must match the numbers already in use. NORMAL_LOGIN stays 1, the default. SdkConst holds only the Haima channel for now, and its doc comment records that 0 is the game's own channel. The binding or wrapper generation for scripts probably needs regenerating so the nested enums are visible there. The call sites that still compare raw numbers also need a look. A test should check that each enum member casts to the documented integer.